In the MDL import alias grid, clicking the path column sometimes opens the folder picker when the click is not on a data cell. After the grid is sorted, it can also edit the wrong row's path. Clicking a path cell should edit exactly the row the user sees, and other clicks in that column should do nothing.

The mouse handler calls grid.HitTest on the click coordinates. It acts whenever info.Column is 1, the path column. It then takes the row as myDataTable.Rows[info.Row]. Two things go wrong here. First, HitTest can report column 1 for hits that are not cells, such as the column header. In those cases info.Row is not a real data row, so the folder dialog opens for nothing or the index goes out of range. Second, info.Row is a position in what the grid displays, not an index into the underlying table. Once the user sorts, or a view filters, the two orders differ and the wrong record gets updated.

I will also require info.Type to be HitTestType.Cell. I will resolve the row through the grid's DataSource, cast to DataView, and use [info.Row].Row. That cast assumes the grid is bound to a DataView, probably myDataTable's default view, and the binding code still needs a look to confirm it. A test should sort the grid, click a path cell, and check that the visible row changes. It should also check that a header click in that column opens no dialog.